Two problems with gift boxes. Outside story mode, they never get the random chance to appear that they are supposed to have. And when the player touches a gift, its prize can be granted twice if the trigger fires again before the box is destroyed. Every gift should get its chance outside story mode, and each gift should pay out exactly once.

In `Start`, `newGame` begins as false. The comment says it marks a gift that should get a random chance to appear. Only the `LevelMenuTracker.Instance.StoryMode` branch appears to ever consider setting it, so outside story mode the random-chance path is probably never taken. Rather than add an else branch, I can seed `newGame` with `!StoryMode`. Story mode keeps its existing logic, and every other mode opts in by default. I also need to update the comment to match.

`OnTriggerEnter` hides and destroys only the glow object `gp` right away. The box itself goes away later through `WaitThenDestroy`, and the existing comment admits nothing stops a second trigger in the meantime. A second `Player` contact in that window would run the prize switch again and replay the clip. I could disable the collider instead. A private `eaten` bool set on first entry is simpler, though, and it doesn't depend on which collider types are present. The dead-player check stays as it is.

Tests should check two things. Re-entering the trigger before destruction grants the prize only once. A gift in non-story mode reaches the random-appearance roll.